The enums for which slice of a person's record gets sent to the app, and for which kind of data change is exchanged with it, are getting clearer type names as part of a wider cleanup of the data layer. The helpers in this DataConnection class still take the old enum types, so they no longer fit the rest of the code and the project will not build. They should accept the renamed types and behave exactly as before. The short interchange codes and the server timestamp field names must not change, because the app relies on them.

Today GetAllowedPersonPropertyNames takes an AppPersonDataToSendTypes value. It returns the shared static PersonBasicInformationPropertyNames set for BasicInformation and PersonContactInformationPropertyNames for ContactInformation. For any other value it returns a new empty set, which CreateFilteredJsonObject reads as "all properties". GetAppServerPersonTimestampFieldName takes the same enum and builds a field name from the member name, so BasicInformation gives "PersonBasicInformationTimestamp". GetNWPAppInterchangeDataTypeCode switches over NWPAppInterchangeDataTypes and maps each member to a short code, such as "pR" for PublisherReport, "maMI" and "maWE" for the two meeting attendance kinds, and "tAdS" for TerritoryAddressStatus. Anything unmapped gets an empty string.

The need comes from the surrounding rename. The person-data enum becomes PersonInfoCategory, the interchange enum becomes DataChangeTypes, and NWSDataObject becomes CongregationDataViewModel. At least one other file in this namespace drops its using for NWS_Desktop.Enums. These helpers still name the old types, so they stop compiling. Only the parameter types and the qualified enum references inside the bodies need to follow. The member names stay the same: BasicInformation, ContactInformation, PublisherReport through TerritoryAddressStatus.

I am keeping the method names and parameter names as they are, even GetNWPAppInterchangeDataTypeCode, which now takes a DataChangeTypes. Renaming the methods too is tempting for consistency, but it would touch every caller for no change in behaviour and make this step larger than it needs to be. That can come later. What matters most is that nothing sent over the wire moves. The code strings are literals tied to member names, so the mapping stays byte-for-byte identical. The timestamp field name uses the member name, not the type name, so renaming the enum type leaves it alone. The existing comment already warns that renaming a member would change the field, and no member is renamed here. I should still check whether DataChangeTypes has any members NWPAppInterchangeDataTypes lacked. They would fall to the default and get an empty string, which is the current behaviour for unmapped types and not something to change here.

Other code has to follow as well. Every caller that passes the old enum values, the model and viewmodel code that is being restructured, and any serialization that stores these enums by name all need a look. If some code persists the enum by its type name rather than its member name, the rename could matter there. I expect it is by member name, but I still need to confirm it. The callers should probably move to the new namespace imports as well.

Tests should pin the wire contract. Each DataChangeTypes member with a case should map to its exact code, and an unmapped value should give "". GetAppServerPersonTimestampFieldName should give "PersonBasicInformationTimestamp" for BasicInformation and the matching name for ContactInformation. GetAllowedPersonPropertyNames should return the two shared sets for those members and an empty set for any other category, so the "all properties" fallback stays intact.